The XML handler factory cannot yet be asked for a different kind of handler per call, which the outbound scan of documents a branch issued probably needs. Every existing flow, including saving the event list from the download, must keep getting today's handler.

Today this method gets its handler from clsXmlFactory.funcGetClassByKey with only the configuration and pclsObject.DocKey, and holds it as the concrete clsXmlService. Every other caller holds the result as intXmlObject. I am giving funcGetClassByKey, funcGetDocClass and funcGetClassAsync a third bool argument so a caller can choose which handler it gets. Making the flag required rather than optional means every call site has to state its choice. Every current caller passes false, so existing flows keep what they get today.

Once the factory can hand back other implementations, tying this call site to clsXmlService is fragile. The factory result may not be that concrete type, so I type the local as intXmlObject. I still need to confirm that funcSaveEventListFromDowSec is declared on intXmlObject, and that the false path resolves to the same handler as before. A test should check that a key with false still yields a handler that saves the event list, including the 790700 events, with the batch id.